Weather and sky presentation on outdoor maps can go stale. When the exterior environment is reapplied, for example after switching owners or re-entering an outdoor area, the next weather/clock update often skips reapplying weather because the day phase and weather id have not changed. Separately, an update that reaches an owner that is not active or not enabled still changes shared state. The wanted outcome is that the first update after an outdoor environment is applied always refreshes weather, and that updates to inactive owners change nothing.

The weather/clock update method now computes weatherChanged from the hook-bound flags and from comparing the new day phase and weather hook id (plus related fields) with the cached Last* values. Those caches survive when the environment is re-applied. The outdoor branch calls ApplyExteriorEnvironment after setting shader globals such as PlayerSpellLightEndShaderProperty, and this can overwrite fog, sky or weather surfaces with defaults. The next projection update then sees identical values, treats nothing as changed, and never pushes the real weather presentation back. I could clear WorldClockHookBound or WeatherHookBound to force the refresh, but those flags likely mean something to other code, meaning the hooks are bound. So I'll add a private field, weatherPresentationNeedsReapply. I set it in the outdoor apply path, OR it into weatherChanged, and clear it next to where both hook flags become true.

The update method also has no guard on ownership. Since activeOwner is static, an inactive instance could still write globals or cache state. I'll return early when activeOwner is not this or IsEnvironmentActive is false, after the null check on projection, so a null argument still throws. One edge case: if the early return fires, the reapply flag stays set, and the refresh happens correctly once that owner becomes active again. Tests should check that an update with an unchanged phase and weather right after an outdoor apply still reapplies weather, that a second identical update does not, and that updates to a non-active owner leave the cached Last* values unchanged.